The main-track list of videos plus placeholders does its own lookup of the main track and filters video segments itself, so it can drift from how the video media context reads segments. It should return exactly the main-track videos the media context knows about, with placeholders merged in time order.

Right now `MainTrackDbContext.VideosWithPlaceholderMedia` looks up "Track1" in `_track.VideoTracks` and keeps segments whose type is `MaterialType.Video`. That duplicates what the video `SegmentDbContext<AddClipContent>` is already built for: it is constructed over the same `track.VideoTracks` with `MaterialType.Video`. Two readers of one store invite disagreement, so I'd rather have the main-track context ask the media context for the "Track1" segments. I'm passing the media context in through the constructor rather than building a second one inside, so both use the same instance. That means `MediaContext` has to be created before `MainTrackContext` in the track's constructor.

One case needs care. The old code returned an empty sequence when there was no main track. I still need to check that `GetSegments` on a missing track ID returns empty rather than null or throwing. Alongside this, I'm pulling the repeated add-and-sort-by-level code into a shared helper used by both track-adding paths. A test should pin down three things: main-track videos and placeholders come back ordered by `BeginTime`, non-video segments on Track1 are excluded, and a missing main track yields only placeholders.